The generic audit-record helpers no longer compile: they accept an AuditRecord<T> with T left unconstrained, but AuditRecord<T> now requires its key type to be equatable. The helpers that resolve the best user id and the local creation and update timestamps need to build again for any valid key type.

Four generic helpers take an AuditRecord<T> input. Two resolve an output user id by preferring the optional BestUserId argument and falling back through ?? to something on the record. The other two start from Input.Created_At_Local or Input.Updated_At_Local. None of them puts a constraint on T. Since the AuditRecord<T> declaration now probably carries a where T : IEquatable<T> constraint, C# rejects each method signature because T can't be shown to meet it.

The minimal fix is to repeat where T : IEquatable<T> on each of the four methods. I could drop the constraint from AuditRecord<T> instead, but the record presumably needs equality on its key. Other callers of AuditRecord<T>, in this file or elsewhere, may need the same constraint and should be checked. Behaviour stays the same, so a compile check with a key type such as long, plus the existing tests for these helpers, should be enough.